While the Combine PDFs page-range sheet is up, the standard Edit shortcuts in its range field do not work as they should. Cmd-A, Cmd-C and Cmd-V should select, copy and paste text inside that field. Instead they can reach the document window behind the dialog, which may then change. Typing a range, copying it, and pasting it back over a slip should just work. The open document behind the dialog must stay untouched.

The combine test queues a modal answer that drives CombineDocumentsDialog. It picks the page-selection radio in the range sheet, clicks into PageRangeField, types "2-3" and presses OK. Before the modal starts it calls CloseAll(), so no document window sits behind the dialog. That means nothing would show if the Edit key equivalents went to the wrong target. My guess is that Cmd-A/C/V in the sheet's text field fall through to the main menu's Edit items and on to the active document. For example, select-all or paste would act on the document's pages or annotations rather than on the field editor. The fix belongs in the application's key routing, which still needs a look. Here I want a test that pins the behaviour down.

I'll open select1.pdf (one page, "Cover") before running CombinePDFs, so a real document is behind the dialog. Inside the sheet I'll send Cmd-A, Cmd-C, type "9" over the selection, then Cmd-A and Cmd-V, using key codes 0, 8 and 9. The field must read "2-3" again, which shows that copy and paste went through the field. The document behind must still have exactly one page and no annotations. The modal callback probably already runs on the main thread, so I'll call KeyboardShortcutJobTests.Send directly rather than Press, which wraps it in OnMain. That means Send has to become internal. I'll read the field's value inside the callback and assert on it after Run.